Several nemesis test classes each declare their own private helper that runs a game action through gc.DoAction and drains the resulting enumerator with TestGame.Exhaust. The same two-line helper is repeated in each file, in both block and expression-bodied form. The tests should use one shared helper on TestGame instead, so that every test class applies actions the same way, future changes to how actions are driven happen in one place, and new test files have nothing to copy. Test behaviour and assertions should stay exactly as they are.

Right now this test class has a private static Do(GameController gc, GameAction action) that calls TestGame.Exhaust(gc.DoAction(action)). Almost everything here uses it: Unleash, NemesisUniqueAction, AdjustAetherAmount, AdjustCharges, OpenBreach, PlayCard, ResolveEffect and MoveCard in both Prep and the pile-draining helper. The other nemesis test classes I'm editing each have the same private helper. One writes it as a block body, and two write it as an expression-bodied one-liner. They all do the same thing.

The fix is to have one copy. I'll move it onto the shared TestGame helper class as a public static Do with the same signature and body, so it still exhausts gc.DoAction(action). Then I delete the private copies and point every call at TestGame.Do. TestGame already holds Exhaust, RunUntil, Offers, Use, GiveCard and Start, so it's the obvious home.

Another option is to leave out the qualifier and bring the method in with a using static directive. But these files already call things like TestGame.Exhaust and TestGame.RunUntil by their full name, so writing TestGame.Do everywhere fits better. It also makes it clear which helper is running once the local one is gone. A base class for the test fixtures would also work, but that changes the class shapes for no real gain.

I need to be careful with the edit. Deleting a local Do while leaving any call to plain Do would break the build, so every call has to change in the same step. That includes calls inside other private helpers like Play, Resolve, AssertDiscardCost and Prep, and in a loop used for unique actions. In one file, removing the expression-bodied line leaves a blank line next to its neighbours. That's fine. I'll also check whether GameAction is still used in each file once its helper is gone, since the using directives may now be unneeded. Some files may still declare a helper called Do of their own. I'll look through the rest of the test project for those and update them too. Otherwise those files would quietly keep their own copy instead of using the shared one.

There's a small difference in what Do accepts across the call sites. The argument is whatever gc.Unleash, gc.GainAether, gc.DestroyCard and so on return, and these go straight to gc.DoAction. The shared method has to take GameAction, the same as before, so every existing call still compiles with no casts. The nemesis-specific overloads, such as NemesisUniqueAction with an alignment argument, only change the action that is built. They don't change how Do is called.

No new test is needed, because behaviour doesn't change. The existing suite is the check. PrinceUnleashDevoursCheapestPile..., CleaveStrikes, ProvokerHitsGraveholdForFury, the Rageborne fury theory, the Wayward One alignment cases, and the BlightLord and mage-focus tests in the other files should all pass exactly as before. That shows TestGame.Do drains actions the same way the local copies did. If something diverges, the likely cause is a missed call site or a different overload being picked, not the game engine.